In trapManager, a couple of local variables have vague names. The chest handling keeps the spawned item UI in a variable called `obj2`, and the random trap-effect branch keeps its rolled index in `num`. Neither name says what the value is, so the code is harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

At present the chest path calls gameManager.setUI with the dungeonManager's UIItem prefab. It stores the result in `obj2`, then calls init("CHEST", string.Empty, itemdata) on its UIItem component. Further down, the random-status trap rolls Random.Range(0, 7) into `num`. An if/else-if chain then maps 0 through 6 to SLEEP, CONFUSION, SMOKE, WEAKENING, SOFTENING, BLUNTING and PARALYSIS. `obj2` hints that there was once an `obj`, which only confuses things. `num` says nothing about what the number selects. I'll rename them to `itemuiobj` and `kindno`, matching the existing `kind`, `itemdata` and `effectstring` style in this class.

I'm keeping the if/else chain as it is rather than replacing it with an array lookup or switch, so the change stays a pure rename. The range bounds and the string values don't change. Both variables are locals, so nothing outside the method should be affected. I still need to check that neither new name shadows or collides with another local or field in the same scope, and that every use of each variable in the block gets renamed. No new test is needed beyond confirming the project compiles. Chests and the random trap should behave as before.